The barracks' speed-up has no test. A player with the VIP 5 gift, the soldier-limit buff, both recruiting queues busy for hours and one speed-up card should see the speed-up offered instead of recruiting. Speeding up both queues costs more krypton than the player holds, so the game should point them to recharge. Speeding up a single queue should spend the card and some krypton and move its soldiers into the barracks. Without a test, this paid path can break silently. I want this whole flow pinned down against recorded server replies.

The base tests build a fake server from recorded replies with StartTests.ServerWith, which replaces text in named reply files. They then drive the client with StartTests.Run through a list of tap, show and wait commands and check the printed UI. The nearby tests cover other buildings and the barracks' busy-team counter. None reaches the speed-up dialog, which only appears when every queue is producing. The recorded session has an empty produce_team and no speed-up card, so the flow is never exercised.

I reach that state by editing the recorded replies in place rather than adding new reply files. getGiftPackageInfo gets vip_buy_gift set to 50500001. getUserBuffList gets a type 10 buff with value 20. getBagAllInfo gains one item 13172, which I take to be the 1-hour card. getSoldierFactoryInfo gets promote_lv 1 and two identical teams of 50 soldiers, each with 17990 seconds left, at building_pos 21. The second team differs only in its ids, made by a string replace on the first. oneClickSoldierProFinishNow now reports 240 gold spent, the card used ("13172|1") and team 2 as the only one left producing. Small edits like these keep the fixture close to a real session and make clear which facts the test relies on.

The command script signs in, enters building 21 and shows the Tab_2 menu. It should list BtnSpeedUp. From there it opens _D_SoilderSpeedUp and asks to speed up. At that point the dialog should show txtLv "2" and "加速后兵力 <Color=#FFCC00FF>100</Color>/150", meaning both queues are chosen. Confirming has to fail on krypton: 540 is needed beside the card and only 500 is held. So the jump confirm with "指挥官，您的氪晶不足!\n是否前往充值" must appear, and I close it. Tapping btnDes probably lowers the count to one queue. Confirming again should prompt "是否花费240氪晶进行加速?" and then finish.

The dialog is printed twice, so the single-queue assertions must not match the first pass. I cut the output at the last occurrence of "_D_SoilderSpeedUp(Clone)" and check the rest of the flow there. That part should show txtLv "1", the 50/150 line, the "x1" card and "x240" krypton, and the confirm text. It should also show the hint "50士兵已编入第一兵营" and the reopened factory with "本营现有兵力：50", one free team and __BtnRecharge reading "260" (500 minus 240). The two-queue facts, txtLv "2" and the 100 line, are checked on the whole output. The test also requires that the menu prints BtnSpeedUp directly under Menu, which shows the speed-up is offered instead of recruiting.

Some facts are only inferred from the replies. These are that 150 is the limit with the buff, that the two-queue price is 540, and what btnDes does. So I assert on the UI text the client renders, not on internal values. If the client computes the price in another way, the prompt and the recharge jump will show it. Timing matters too: each wait of 1 second follows a server call, and "wait 8" after sign-in lets the factory info load before building 21 is entered.

Only this test is new. The shared reply files stay as they are, because every edit happens in the test's own ServerWith call. Other tests keep their empty barracks. I also check that the output has no "Exception", as the neighbouring tests do, so a crash in the dialog cannot pass while the asserted strings happen to appear.